The game tests identify tutorials and cutscenes by bare numbers such as 15, 13 or 1. A reader cannot tell which tutorial is meant, and renumbering would break tests silently. The tests should refer to tutorials and cutscenes by their meaningful names.

In this intro test, the check that the intro cutscene is playing compares CurrentCutsceneId to 1. The check that the intro tutorial was recorded calls player.ContainsTutorial(15). Nothing in these lines says that 15 is the intro tutorial; the reader has to know. The same kind of literal appears across the test suite: 13 for the story menu, 14 for quick match, 4 for game controls, 17 for the failed-first-match tutorial. The shown-ids list already mixes literals with named values such as GameTutorialId.SKILL_ACTIVATED_FIRST_TIME and GameDataUtil.TUTORIAL_CONFLICT_SELECT.

So I am replacing the literals with GameTutorialId and GameCutsceneId names everywhere in the tests, including the Range start in the shown-ids list. The named values have to equal the old literals, or the tests would change meaning. The assertions stay the same; only their spelling changes, so the tests must still pass unchanged.